The metadata code in ExifFeather.Core is hard to read. In MetadataService, the regex fields and their options are written with the full System.Text.RegularExpressions prefix on every type and every flag. The date formatting call spells out System.Globalization.CultureInfo in full. Other files in the namespace have the same clutter: using directives they no longer need, and fully qualified localization calls. I want this tidied so the code reads cleanly and reviews are easier. Behaviour must not change. Patterns, regex options, date format strings and user-facing messages should all stay exactly as they are.

In MetadataService there are three static compiled regexes: AiToolRx, SdParamsRx and AlgorithmicSourceRx. Each one names its type as System.Text.RegularExpressions.Regex and repeats System.Text.RegularExpressions.RegexOptions before every flag. That turns one-line options lists into long wrapped lines, and it buries the real differences between them, such as SdParamsRx being the only one that adds Singleline. The -AllDates argument builder also writes System.Globalization.CultureInfo.InvariantCulture in full. The file already imports System.Text.Json and ExifFeather.Core.Localization, so the long names are clutter rather than a real naming conflict.

My fix is to add using directives for System.Globalization and System.Text.RegularExpressions at the top of the file, then shorten every qualified name to Regex, RegexOptions and CultureInfo. I prefer this to a using alias or a global using. It matches how the other files in this namespace already import what they use, and it keeps the dependency visible in the file that uses it. Before I add the directives I need to check that nothing in this file or in ExifFeather.Core.Metadata declares its own Regex or CultureInfo. If one exists, the short names become ambiguous. As far as I know nothing does, but the compiler is the real check.

The same tidy-up applies to nearby files. ExifToolEngine calls ExifFeather.Core.Localization.L.T in full, so I'll import the namespace there and call L.T directly. Several other files have using directives for Localization, Licensing, Json or RegularExpressions that they never reference, and those can go. Removing a directive is only safe if nothing in the file still needs it. I'll rely on the build to catch anything I remove by mistake. FileSizes has a variable named sizeUnits that actually holds the French unit labels. I'll rename it frenchUnits so it pairs clearly with englishUnits and the L.IsEnglish choice reads correctly.

None of this should change what the code does. The regex pattern strings, the option sets and the "yyyy:MM:dd HH:mm:ss" format string stay character for character the same. The test that matters is the existing behaviour: the AI-detection regexes should match the same sample strings (for example a "Steps: 20, Sampler: ..." block spread across lines), and the -AllDates argument should format a fixed date the same way. If those tests already exist, a clean build plus passing tests is enough. If they don't, one small test for each regex and one for the date argument would protect the behaviour against future edits.